The flow test for stage 10 in world 2 only checks the outcome of playing the stage. It never checks that choosing a stage on the map while the map intro animation is still running does nothing. That guard needs a regression test so a tap during the animation cannot start a scene change or record a chosen stage.

Right now the test resets the game, sets Stage to 10 and World to 2, then goes straight to Game.Play (10). It asserts that ChooseStageNumber becomes "2-2" and csn becomes 10. Nothing covers the map screen's refusal to act while MapAnimation.mapanimation is true. The host driver already waits for that flag to clear before going on, which suggests that timing matters here.

I'll load the "Map" level and run one Host.Frame so that MapManager exists. Then I force mapanimation to true rather than hoping to catch the animation at the right frame, which keeps the test deterministic. Next I call PushStage.GoStage (10) directly. The test should pin down that FadeManager.Instance.SceneChange stays false and ChooseStageNumber is still the empty string. The existing Game.Play (10) assertions then confirm that a normal selection works afterwards and that the blocked tap left no state behind. It still needs a check that Game.Get can find MapManager after a single frame.